Template sync breaks whenever the server reply holds only deletions or only modifications. Recording the latest update times then throws, so the sync never finishes. A reply like that should instead leave the missing date as it was. Two related problems also need fixing. After an unauthorized error, the data store should not be left mid-transaction. After a refresh, or on start-up, the downloaded logo and profile styling should take effect without needing another refresh.

`SetTemplateLastUpdated` splits the reply into modified and deleted templates and calls `Max` on each half. The selector returns a plain `DateTime`, so `Max` throws on an empty sequence. A reply with only deletions, only modifications, or nothing at all therefore fails. I could guard each half with `Any()` or use `DefaultIfEmpty(DateTime.MinValue)`. But a sentinel like `MinValue` would be written over the stored date and push the next sync far back. Casting the selector to `DateTime?` makes `Max` return null on an empty sequence. `SetLastUpdated` then takes nullable arguments and keeps the stored value wherever the argument is null. If both halves are empty, both old dates stay. If nothing was stored before, null is saved again, which keeps `LocalDatesNotInitialised` true. Tests should cover a deletion-only reply, a modification-only reply and an empty reply, and check that the untouched date survives.

In the unauthorized catch, the exception is handled, but the open repository transaction is never rolled back. I roll it back first, probably matching what the general catch does. After `Task.WaitAll` finishes the profile and logo downloads, I apply styling so the new logo shows. Start-up does the same once the container is ready.